Three methods in PluginsManager call straight into the Android interface with no platform check: PlayCGVideo, localNotification and SetImageWithUserInfo. When the game runs in the editor or on another platform, these calls reach Android-only code and can fail. They should do nothing off Android, as other platform-specific calls are meant to.

Right now PlayCGVideo, localNotification and SetImageWithUserInfo each forward their arguments directly to AndroidInterface. The doc comment on PlayCGVideo even says so: with no platform check, non-Android platforms end up using AndroidJavaClass directly. The notification comment also calls the call unguarded. Outside Android that Java bridge isn't available, so any caller running in the editor or on other targets hits a failure instead of a no-op.

I'll put each forward behind GlobalData.isAndroid. That way nothing happens off Android, and the arguments still pass through unchanged on Android, including weekday, hour and minute for the scheduler. Checking at this layer keeps callers simple, and they don't need their own checks. I'll also rewrite the two doc comments to say the calls are Android-only, since they currently describe the missing check. None of these methods return anything, so skipping them gives no result to fake. A test should confirm that with isAndroid false each method returns without touching AndroidInterface, and that with it true the call goes through with the same arguments.